The door component is littered with explicit casts between `NetworkBool` and `bool` wherever `IsEnabled` is assigned or read. They add noise without adding meaning and make the enable/disable logic harder to scan. I want this cleaned up so the code reads naturally. Networked and local behaviour of doors must stay exactly the same.

Today the component sets the networked `IsEnabled` flag in two places. One is at spawn on the state authority, from `_enabledOnSpawn`. The other is in the authority-side setter, from its `isEnabled` argument, and both go through `(NetworkBool)` casts. `ApplyEnabledState` then casts `IsEnabled` back with `(bool)` three times: to pick the layer between `DoorsLayerName` and `WallLayer`, to choose whether `FreezeRotation` is added to `_unlockedConstraints`, and to branch into clearing `isKinematic` and waking the rigidbody. `NetworkBool` probably converts implicitly to and from `bool`, so these casts do nothing. I am dropping them rather than changing the property to a plain `bool`, because a networked property probably needs the network-friendly type. The rest of the flow stays the same: only the authority writes the flag, and `ApplyEnabledState` still runs at spawn and after the setter.

This is purely cosmetic, so a test should pin that down. Toggling a door enabled and disabled on the authority and on a proxy should give the same layer, constraints and kinematic state as before, including the state right at spawn. I am tidying similar casts in other gameplay files at the same time. Where a cast sits in arithmetic, such as a division or a subtraction that feeds a comparison, I still need to confirm the operand types so removing it cannot change the numeric result.